When a scale label is scanned at the POS, the sale line should charge the item's own price per unit and sell the weight the label's amount buys. At present the label amount ends up as the unit price, so both the line and the stock deduction come out wrong.

In AddItem, itemPrice starts from ClsTypePrice.GetPriceTypeValue for the POS price type. Any nonzero price passed in then replaces it, even when isPlu marks a scale-label sale. A label carries the amount to pay, not a per-unit price, so treating it as the unit price is the bug. The fix is to keep the override for ordinary sales and skip it when isPlu is set. The label amount should then become a quantity: amount divided by the item price. I still need to confirm that AddItem, or the caller parsing the label, derives qty that way. The zero-price and over-stock guards run after this, so with a real item price they behave as they would for a normal scan.

I also update the summary comment on AddItem. The test gives an item with stock 10 and price 10000 the code "12345" and scans "2012345050000". It expects one grid row with colMyQty 0.5 and colUnit_Price 10000. Payment must go through, and stock must drop to 9.5.